In Form200, the toolbar buttons and menu items for the specification grid DataGridView330 do nothing when clicked. This covers flat and hierarchical renumbering, moving an item up or down, inserting a row, deleting a row or block, and sorting alphabetically. The routines behind them exist, but clicking has no effect, so users have to renumber and reorder rows by hand. Several handlers for DataGridView500, its context menu and other toolbar buttons on the same form are silent in the same way. Each of these controls should run its action once per click or event.

The subs behind these controls already do the work. ToolStripMenuItem51_Click gives every non-section row the next integer. ToolStripMenuItem52_Click builds the dotted 1, 1.1, 1.1.1 numbering. ToolStripButton67_Click and ToolStripButton68_Click move an item down or up within its group. ToolStripButton69_Click inserts a row below the current one, or appends one when it cannot. ToolStripButton70_Click deletes a row or a whole block, and ToolStripButton71_Click sorts between section rows. None of them has a Handles clause, so nothing ties them to their control's Click event. They are plain private methods that never run. Before I change anything I still have to confirm that no AddHandler anywhere in the project wires them up.

That confirmation decides the fix. If some code already calls AddHandler for one of these controls, adding Handles would make that handler fire twice per click. The insert would add two rows, a move would jump two places, and the delete confirmation would appear twice. If nothing wires them, the simplest fix is to declare the link on the method itself with Handles. The form already works this way: ComboBox100_SelectedIndexChanged uses Handles ComboBox100.SelectedIndexChanged. Keeping to that pattern means each sub shows at a glance which control and event it serves. Putting AddHandler calls in the constructor or Load would move that information away from the method. It would also add a place that has to stay in step with the subs.

Handles only compiles when the field is declared WithEvents. The designer normally declares controls that way, but I need to check each one I touch. ToolStripButton72 needs its own declaration as Friend WithEvents ToolStripButton72 As New ToolStripButton("Поопорная спецификация"). The same work covers the other partial files of Form200. ToolStripButton66 and ToolStripButton72 need Click. ToolStripMenuItem53 to 55 need Click too. DataGridView500 needs CellMouseDown, KeyDown, EditingControlShowing, CellValueChanged, CellMouseLeave and CellMouseMove, and ToolStripButton21 needs MouseEnter. Each signature must match or widen its event's delegate. ContextMenuStrip100_Click takes ToolStripItemClickedEventArgs and reads e.ClickedItem, which looks like the ItemClicked signature rather than Click. That pairing needs a careful look before it compiles.

I leave the bodies of these handlers alone. Wiring them up exposes behaviour that never ran before. For example, the move handlers call ToString on column 0, which throws when that cell is Nothing, and the outer Catch then leaves the row where it is. The delete handler leaves numbers on categories and sections for a later renumbering run. I record these points as they are and do not change them here.

A test should load a small grid with a section, a category, two items, a category and an item. It should check that the hierarchical menu item numbers them 1, 1.1, 1.1.1, 1.1.2, 1.2, 1.2.1, and that the flat one gives plain integers with empty section numbers. It should confirm that one click on ToolStripButton69 inserts exactly one row below the current one, which shows the handler runs only once. Moving down from the last item of a group should not cross the following category row.